The receive-order client drops its filter arguments. GetItemAsync and the array-based list fetch both take a string array but never send it, so callers always get the unfiltered endpoint back. The date-range query puts dates in using the current culture's format, and that can add slashes that split the route into extra segments. Callers need their arguments to actually reach the API, and date-range lookups need to work the same on every machine locale.

Right now GetItemAsync(string[] sObjectArray) requests "/api/ReceiveOrder" and never reads the array. The list overload that takes an array requests "/api/ReceiveOrder/", which is the parameterless list call plus a trailing slash. Both ignore their input. The date-range method interpolates fromDate and toDate directly, so it relies on the default DateTime formatting for the current culture. Under many cultures that output holds '/' characters, and each one becomes an extra route segment. I plan to join the array items with "/" onto the base path so each item becomes one segment. I'll write the dates with a fixed "dd-MM-yyyy HH:mm:ss" pattern, which uses hyphens and colons instead of slashes so each date stays one segment. The server route and its date parsing probably need a check to confirm they accept this shape.

For edge cases, a null array in the list overload falls back to an empty array, which gives "/api/ReceiveOrder/" as before. GetItemAsync has no such guard, so string.Join would throw on null there. Items are joined without URL encoding, so an item containing "/" or other reserved characters would still change the path. Tests should check that the request URL contains the joined segments, and that the date-range URL has exactly three segments after the base path under a culture such as en-US.